When a gauge is copied onto another object with CreateAttachedVersion, the copy comes out with default summarization and aggregation rather than the source's settings. The attached gauge should show the same summarized and aggregated values as the original. Today users have to set those options again by hand on every attached copy.

CreateAttachedVersion builds the attached gauge and copies several things onto it from the source: Rotation, chart type, Y height, the data source binding through GetDataSource().A, and the rotation settings. Only after that does it apply the local offset. Summarization and aggregation are skipped, and the doc comment even says so. Because of that, an attached copy probably displays data computed differently from its source. The fix is to carry both values over in the same way the chart type and Y height are already carried, using the existing getter and setter pairs, and to update the comment so it matches.

I set them before the data source is copied, alongside the other simple property copies. Whether the order matters for how the data source recomputes still needs a look. A test should create an attached version from a gauge with non-default summarization and aggregation and assert that both values match on the copy.